Across the API service classes, several local variables have vague or misleading names. In this service, two methods hold an endpoint path in a variable called `request`, which reads like a request object rather than a URL path. I want these locals renamed so the code is easier to read and review. Behaviour must not change at all.

In this service, two loading methods each store an endpoint string in a local named `request`. One holds "scheduler_T/loadExistingRequests" and the other "Home/findTColleague". That string is then passed as the first argument to `_httpClient.Post<RequestLoadPropertiesDto[]>`, next to a DTO body that is the real request payload. The name `request` blurs the difference between the path and the body. It also sits close to `loadedRequests` and `RequestsAreLoading`, so the method is harder to scan. I am renaming both locals to `requestPath`, which matches the checkin service where the same rename applies. Similar cleanups go elsewhere, such as `ppp` to `userNames` and `service1` to `path`.

This is a pure local rename. Each variable is scoped to its method, so only its declaration and its single use in the `Post` call change. The string values, the DTOs, `ApiType.BookingAPI`, and the order in which `RequestsAreLoading` is set and cleared all stay as they are. No test should see a difference. If anything is checked, it is that the existing tests still pass and that the same endpoint paths are posted to. I should still look at the rest of the file for other `request` locals that hold paths, so the naming stays consistent.